When the server returns the player's ranking for a competition, the code stores the record time through a needless round trip: it deserializes a float, boxes it and converts it back to a float. This clutters two nearly identical spots and hides what is meant. The record time should be read directly as a float, with the stored value unchanged.

In both places where a ranking result arrives, `recordTime` is set by deserializing `result["result"][1]` as a float, casting that float to object, and passing it through `Convert.ToSingle`. The conversion does no work, since the value is already a float, so the result is identical. It only adds boxing and makes a reader wonder whether some other type is expected. Deserializing straight into `float` says what is meant. The sibling assignments for `playerRanking` and `isFirst` already use `DeserializeObject<int>` directly, so this makes the three fields consistent. I am not changing how the JSON is parsed, so malformed or missing entries fail exactly as they do today.

The same cleanup goes into other files in this effort. Redundant `(double)` casts on `Umeng.GA.Bonus` arguments and `(float)` casts on iTween hash values are being dropped. I need to make sure no cast carries meaning. The iTween hash stores values as objects, so `originPositonX` and the `GetViewSize().x` expression should probably already be floats before that cast is dropped. For this file, a test should feed a ranking response and check that `recordTime` still equals the parsed float.